Form positioning breaks on hand-edited layout files. An XML comment inside a mode's control list makes positioning stop partway, and a layout file that fails to load makes the method crash. Comments should be ignored and a missing document should simply position nothing.

The positioning method takes FormConfigDoc.DocumentElement and reads its ChildNodes straight away. If the file did not load, DocumentElement is null and that access throws. I return early on null, so nothing is positioned, rather than adding a second load attempt. Inside the chosen mode, every child of the control list goes to PositionComponent. A comment is a child node too, and it has no matching field. The existing comment says such a node throws and stops positioning the rest. I skip nodes whose NodeType is Comment.

I am not broadening this to every non-element node. The device loader gets the same comment-only filter, and its default branch still rejects text nodes. Whitespace and text handling therefore stays as it is for now and probably needs a separate look. A test should use a layout with a comment between two controls and check that both controls get positioned. Another test should use an empty or unloaded document and check that the call returns without throwing.